The event history editor no longer builds against the updated Infrastructure library. The `TimeMode` values it uses, `Replay` and `Live`, are now called `Past` and `Present`. The name `Shift` may also be ambiguous inside this namespace. The editor needs to compile again and keep behaving as before: picking a time or shift moves the application out of live viewing into historical viewing at the chosen point.

Right now `SetTime` checks whether `Root.Instance.TimeMode` is not `TimeMode.Replay`. If so, it seeds `_timeSpanService` with the current UTC date and the current shift and switches the mode to `Replay`; either way it then sets `UtcReplayTime`. The date-range handler and the `SelectedShift` setter also assign `TimeMode.Replay` directly. The Infrastructure enum has been renamed, and other views are moving to `TimeMode.Past` and `TimeMode.Present` as well. So this file just has to follow the new names. Keeping local aliases for the old values would only hide the rename. The logic stays identical: the "not historical" guard in `SetTime` must still catch the live mode, so that the date and shift seeding still runs when entering history from live.

`Shift` is the other problem. The shift selection here works with a `Shift` type, and after the Infrastructure changes that name probably resolves to more than one type in this file's context. To remove the ambiguity I'll add a `using Shift = valtaZo.Sylar.Infrastructure.Shift;` alias inside the namespace block. That mirrors the alias the new dashboard tests use. It's worth checking whether the other usings in this file still refer to namespaces that exist. A test should confirm that selecting a shift leaves `TimeMode` at `Past`, with `UtcReplayTime` one tick before `GetUtcEndTime()`.